Several local variables in the caption-removal code have vague or misspelled names, and they make the logic hard to follow. The brightness buffer in the frame-difference pass is called `buf`, right next to a byte array called `buff`. The red channel of the inpainting solver is bare `ret` while its siblings are `ret_g` and `ret_b`. Other examples are `now2`, `ssr`, a lone `d` beside `dy`, and the misspelling `procceed`. Please rename these locals so each name says what the value holds. Behaviour must not change at all, because this is purely about readability for the people maintaining the code.

The frame-difference routine keeps an int array per pixel holding the sum of the three colour bytes from the previous frame. For each frame it adds the absolute change into `diff`. That array is called `buf`, and it is indexed in the same statement as the raw byte buffer `buff`. Only one letter separates them, so it is easy to misread which array is being written. What it actually stores is a brightness-like sum, so I will call it `brightness`. While I am in that statement I can drop the redundant parentheses around the three-byte sum, which does not affect evaluation.

The inpainting routine keeps one double array per channel. Green and blue are `ret_g` and `ret_b`, but red is just `ret`. The mask-zero branch fills it from `p[index + 2]`, the iterative Laplacian relaxation updates it, and the final write-back copies it into `p[index + 2]`. All three places show it is the red channel, so it should be `ret_r` for symmetry. I have to rename every use: the initialisation in both branches of the mask test, the incre computation and the accumulation inside the solver loop, and the write-back. Missing one would not compile, since `ret` would no longer exist, so the compiler catches it for me.

The remaining names are smaller cases. In `timer1_Tick`, `now2` is the elapsed seconds since `_started`, so `elapsed` fits, and it sits beside `now` where `now2` suggests a second timestamp. In the list refresh, `ssr` counts items added to `listView1` and decides whether `_selected_index` becomes 0 when exactly one region exists, so `count` is clearer. In the mask-merging code, `d` is the x offset between `filter_area` and `rect`, paired with `dy`, so it becomes `dx`, and the `mask_sum` index must use it. In `menuEditMask_Click`, `procceed` is a typo for `proceed`, and it appears in three spots.

I considered larger cleanups, such as renaming `buff`, extracting a per-channel solver function, or replacing the counting loop with `Items.Count`. Those touch behaviour or structure, or reach into names that may be referenced elsewhere. Every rename here is a local variable confined to one method, so nothing outside the method can depend on it and no other file needs editing. I want the change to stay mechanical so it can be verified by reading alone.

The edge case to watch is shadowing or collisions. `count`, `dx`, `elapsed`, `brightness` and `ret_r` must not already be declared in an enclosing or nested scope of the same method, because C# rejects that. That is worth a quick look in each method before building. `dx` in particular might already exist somewhere in the larger mask-merging method. Also, `brightness` must keep the int element type, because the abs-difference goes into a double only at the `diff` accumulation.

For testing, there is no behavioural change to assert, so the point is regression. Run caption detection on a sample clip and compare the resulting difference map or region list before and after. Run the inpainting on a masked frame and check the output bytes are identical. Also confirm that the single-region auto-selection and the mask-edit confirmation dialog still behave as before.